The IPC event design code still refers to the old enumeration member names. It compares mapping directions against DataDirections.IN and OUT, and it creates its hidden configuration field with FieldScope.MetaData and DataTypes.PlainText. The authoring enumerations now use different names, such as Input/Output, Internal and String, so this code no longer matches them. It needs to follow the new names, keep the same behaviour, and build alongside the outcome code that is moving to the same names.

Today the IPC code decides, both when it checks mappings and when it removes them, which side of a mapping to inspect. An inbound mapping is checked against the DestinationFieldName on the child process. An outbound mapping in the removal loop is checked against the SourceFieldName. The code tells them apart with DataDirections.IN and DataDirections.OUT. The hidden "Configuration" data field added to Event.Activity is created with Scope MetaData and Type PlainText. The outcome code is moving to FieldScope.Destination/Activity/Process and DataTypes.String, so the old names here probably no longer exist.

I'm only changing the names: IN becomes Input, OUT becomes Output, MetaData becomes Internal, and PlainText becomes String. The branching stays as it is. Only the mapping check singles out Input; every other direction falls through to the source-field path. The removal loop handles Input and Output and ignores any other direction. I still need to check that Internal is the right equivalent of the old metadata scope for a hidden, unlogged field, and I need to look for any other IPC references to the old names. A test should confirm that the configuration field ends up hidden, unlogged, Internal and String. It should also confirm that Input and Output mappings are removed from the correct side.